For BHawCSimultaneous load cases, the check that the simulation length is a multiple of the structural increment does not do its job. It reacts to a step-to-step flag instead. The documented check should apply, so invalid timing is caught and valid timing is not wrongly rejected.

Right now the code deconstructs the six-element tuple from TimingInformationForThisDlc and binds isSimulationLengthNotAMultipleOfTimeStep2 to the fourth position. The comment above the call says BHawCSimultaneous checks the wave time step and the structural increment, and that the step-to-step flags 4 and 5 are ignored on this path. So the second variable reads a step-to-step flag while the structural-increment flag goes into a discard. A simulation length that is not a multiple of the structural increment passes unnoticed. A step-to-step condition can raise the wrong error instead.

The fix is to take the second tuple element for TimeStep2 and discard the third, fourth and fifth. Elements 1 and 6 stay in the same places. I still need to look at TimingInformationForThisDlc to confirm that position two really is the structural-increment flag and what position three holds. Other callers of that tuple are probably worth a look for the same slip. A test should build a BHawCSimultaneous case whose length fits the wave step but not the structural increment, and expect the error. A second case should trip only a step-to-step flag and expect no error.